The replay test today does not play the way a player does. It plays a fight out, loads the home base directly, and sends the fight request itself the way the report's replay button would. It never opens the mailbox, never finds the report there and never presses the replay button. So a break anywhere in that path would go unnoticed: going home from the result window, the fight's report reaching the mailbox, the report row opening its window, or the replay button itself. The test should play that whole path through the UI, from a real won attack to a replay that ends the same way.

The replay test starts from PlayOut(run, 10) and takes the LogId from the first battle location in the LocationModel collection. It then calls LoadAndSelectSelfLocation(true) to get home and calls getFight on ServerRequestManager by hand. It asserts that the replay state and HUD appear, that the replay ends with DefenseLost, and that its FightHashFull matches the played fight's. It also asserts that no "fightEnded" request was sent. Every step between the fight's end and the replay is skipped. The comment even names ReportAttackDefensePVPMediator as the code it stands in for.

To drive this through the UI I need a fight that really ends in a result window and leaves a report in the mailbox. The first test in this class already produces that. The server pushes an attack, the client joins, ten pirates are landed by a tap, and the fight runs sped up to the REPORT_OF_THE_ATTACKED window with a ReportAfterFightView. I will lift that body into a private helper that returns the LocationBattleLogic. The first test keeps its own final check on the server's owned units, and the replay test starts from the same won attack. Copying thirty lines into a second test would let the two drift apart. PlayOut does not leave the client in the result window, so it is the wrong starting point here.

From the returned logic I take LogId. I also take FightHashFull from the current location's LocationFightLogic while the battle is still current, because once I go home the current location changes. Then I press "_okButton" on the ReportAfterFightView after one frame, so the view has settled. I wait until the state is PLAYER_BASE and PostManager.GetReportByLogId(logId) finds the report. The report may arrive a little after the state changes, so both conditions go into one RunUntil. I then wait for BaseHudBottomView to exist before clicking its "_mailButton".

The mailbox list is the tricky part. Its PostWindowItemView rows are probably reused, and some may be inactive. So I cannot just take the first row. I look for an active row whose Row index maps, through PostManager.Reports, to the id of the report found by logId. I wait until such a row exists, click its "_button", and wait for REPORT_ATTACK_DEFENSE with a ReportAttackDefensePVPView. From there "_repeatButton" should lead to BATTLE_REPLAY with the replay HUD. I will now assert that "getFight" was requested, which shows the button sent the request and not the test.

The "fightEnded" DoesNotContain check has to go. The real attack sends "fightEnded" itself, and the helper asserts exactly that. Keeping the check would fail for the wrong reason. It could only come back as a count taken before and after the replay, and that is not needed to make the point. The replay must still reach FightState.Ended sped up, report DefenseLost, and match the stored hash. The test name changes to describe a replay started from the mailbox report.

The helper keeps the first test's behaviour as it was: the same asserts, the same timeScale reset, and the same LostUnitsView check. So that test only loses its duplicated body. I also clean up the stray whitespace on the blank lines between the tests. What the new test should pin down is the whole chain: the result window leads home, the report is in the mailbox under the fight's log id, the row opens the report window, the repeat button fetches the fight, and the replay reproduces the original hash.